The browser control's navigation hook is wired to the wrong event. The launcher's handler, which is meant to react when a page fails to load, is actually subscribed as a before-navigate handler. It should fire on navigation errors and still be able to cancel the error's default handling. The test should cover that error path.

Right now BrowserControl advises its DocumentEventSink on the connection point for App.IBrowserEvents. It exposes AddNavigateHandler and RemoveNavigateHandler, which take a NavigateEventHandler with NavigationEventArgs. The launcher registers OnWebBrowserNavigateError through that API, so a handler named and documented for display failures is tied to the navigate event. The existing test checks the same thing: it invokes the sink's BeforeNavigate and expects a handler that sets Cancel to write true back through the by-ref fifth argument. I'll advise the sink on DWebBrowserEvents2 instead. I'll rename the add/remove pair, the OnNavigate hook and the backing field to their error counterparts, using NavigateErrorEventArgs. I'm not adding a second event alongside the old one, because the existing API is misnamed for the launcher, which calls it.

The lock-free CompareExchange loops stay the same apart from their types. The launcher's subscription and its handler signature have to switch to the new types. The test should invoke the sink's NavigateError method with the same five-argument array. It should then assert that a handler which sets Cancel causes args[4] to come back true. That argument layout probably needs a check against the sink's NavigateError signature.